The box plot analysis ignores which columns the user picks: it always boxes every main column of the matrix. It should box only the chosen columns, main or numeric, in the order chosen, so the plot shows what was asked for.

Right now AnalyzeData calls ProfilePlot.CalcBoxValues on the whole input matrix and hands that same matrix to BoxPlotResult. The "Columns" parameter is read nowhere, so the user's selection has no effect. It seems its indices run past ColumnCount into the numeric columns. I build a fresh matrix with PerseusFactory.CreateMatrixData, sized to the row count and the number of chosen indices. Index c below ColumnCount copies the main value and name. Otherwise it reads NumericColumns[c - ColumnCount]. CalcBoxValues and BoxPlotResult then get that matrix, so the control's column names line up with the boxes. That means the comment on matrixData needs updating too. Reordering inside CalcBoxValues would not help, because the result's matrix would still be wrong.

The test uses a three-row matrix with an unrelated second main column and a numeric column "N". It selects {2, 0}, numeric first. It then checks that boxValues are the five-number summaries of N and then c0, and that the result's ColumnNames are {"N", "c0"}. This covers both the mixing of column types and the ordering.